Loading a solution file silently drops steps when Step elements follow each other directly, with no whitespace between them, as in minified or machine-written XML. Every step in the file should load, however the XML is formatted, so solutions run completely.

The loader walks the file with an XmlTextReader in a while loop driven by reader.Read(). For a Step element it hands reader.ReadInnerXml() to step.PutConfig. ReadInnerXml leaves the reader on the node after the Step's end tag, and the loop then calls Read() again, which skips that node. In indented files the skipped node is whitespace, so nobody notices. When the next Step (or another sibling element) starts immediately after the end tag, that element is the one skipped and never processed.

I could restructure the loop around ReadToFollowing or a subtree reader. A local flag is simpler: when the reader has already moved forward, the loop skips its next Read() and examines the current node as it is. I reset the flag at the top of the body, and only the Step branch sets it, so other elements are read exactly as before. If the Step is the last node, the reader is probably at end of file. The body then sees a non-element node and the next Read() ends the loop. Tests should load a solution with back-to-back Steps, with no whitespace between them, and check that every step is loaded. A Step followed directly by a different element should be handled too.